When the column compartment settings are mapped into the serializable target, the valve's max pressure never shows up in the written XML, even when it is set. A configured pressure limit should be written out whenever the source marks it as specified, so that it survives a save and reload.

Right now the mapping copies IsColumnSwitchingValveInstalled, the mapped ColumnValveVersion and the derived MaxPressure into the target. It also hard-codes target.MaxPressureSpecified to false. The XML serializer decides whether to emit MaxPressure only from that flag. So the value gets filled in and then dropped every time, whether it is the derived limit such as 1200 for Item9Port8Positions1200Bar or the user value for GenericValve. The fix is to carry the source's own MaxPressureSpecified across instead of forcing it. I prefer that to setting it to true unconditionally, because the target would then emit a pressure even when the source never had one, and that changes the output for configurations without a valve limit. I'll also update the comment above it so it no longer says the flag is always cleared.

Edge cases: a source that reports a MaxPressure value but leaves MaxPressureSpecified false will still not emit the element. Whether the source sets its flag correctly for derived valve types probably needs a look. A test should map one source with the flag true and one with it false, serialize both, and check that MaxPressure appears only in the first, with the expected value.